Some tests in the suite rebuild the app's own steps by hand instead of calling the code that really does the work. The audio effect test is one: it walks the filter chain itself and feeds the channels back in its own way. A test like that can pass even after the real audio path changes, so it gives false confidence. Such hand-built copies should go from the audio tests. Coverage should come from tests that drive the real code.

EffectChainRunsOnThePcmAsApplyFilterDoesIt creates a CAAudioFilter through reflection. It checks the filter types that GetFilterChainForEffect returns for effects 2 and 16, and that effects 0 and 21 give an empty chain. Then it turns one stereo frame into floats with ConvertToStereoFloat and runs only the left channel through effect 2's chain. It converts back with ConvertToByteStereo, passing a hand-made right channel of -2f, and checks the two resulting samples. Its name says it follows ApplyFilter, but it never calls ApplyFilter. It copies the order of the steps, so a change to how the real method runs the chain, or how it handles the channels, would not fail it.

I am dropping the test rather than patching it. Keeping the copied sequence would mean updating it by hand every time the real method changes, and that is exactly the drift I want gone. The same cleanup runs through the other test files, where similar restated tests go. The paste test is rewritten to call the page's AddFrames and to undo through CAUndoManager, in place of calling the frame list directly. The PCM reversal test just above stays as it is.

After removing it, I need to check whether any other test still covers the effect-to-chain mapping, or the clip values for the "Broken" effect, through the real filter entry point. If none does, a later test should run a known buffer through the actual apply path and pin the output samples. I also need to make sure nothing left in this file depended on helpers that only this test used.